This file no longer builds against the current shared libraries. The call that parses a client's EKW description still passes a boolean argument, and the bad-XML warning goes through a preview helper under the maintenance tools namespace. Both should go through the current shared APIs, so the document editor compiles and still warns users about bad characters in imported XML.

When it fills a person from the land-register data, the code cleans the first name, surname and company name with RemoveBadChars and then calls osoba.Klient.ParseOpisEKW(false). When it loads an application from XML, it strips bad characters with RemoveBadCharFromXML. If anything was removed, it shows the collected text through Classes.MaintenanceTools.PreviewHelper.ShowMessage with the title "Błędy w wartościach pliku XML". Other shared code around this file is moving, so I am aligning this file with where those members live now. I will call ParseOpisEKW with no argument and use FENLETEC.Controls.Dex.Helpers.PreviewHelper.ShowMessage with the same message and title.

I am assuming the parameterless ParseOpisEKW behaves as the false case did. That needs a check in the Klient class before I rely on it, because the name splitting into Imie1 and Imie2 runs right after it. A test should confirm that names like "Anna Maria" still split the same way, and that XML containing bad characters still shows the warning and then deserializes.